The individual draw list needs draws that hand out armbands consistently. A quartet draw should use red, white, blue and yellow, and a pair draw red and white. When the starters do not divide evenly, the short heat comes first. Running a pair draw again must give the same numbers and colours. A row added after a draw should continue from the last one: the next free colour in the last heat, or a new heat starting on red once that heat is full.

The logic lives in IndividualDrawListViewModel: DistributeQuartets and DistributePairs number the rows and set armbands, and InitializeResult fills in a newly added row. I still need to check how each one currently picks the colour and the start number. What matters is the outcome the operator sees. With four starters a quartet draw should give one heat of 1R 1W 1B 1Y. With five it should give 1R and then a full heat 2 of 2R 2W 2B 2Y, so the leftover starter rides alone in the first heat. With six it should give 1R 1W followed by a full heat 2. Pairs follow the same pattern: five starters give 1R, then 2R 2W, then 3R 3W.

The awkward part is the new row. The grid puts the row into the list before it asks for initialization, so InitializeResult must not treat that empty row as the "last" one, or count it when finding the heat. The row should follow the real last result. After a full quartet the next row becomes heat+1 red. After a full pair it is heat+1 red as well, and a second new row must land on white in that same heat.

I'll test this as a theory over 4, 5 and 6 starters. It checks the quartet layout and the row after it, using a copy of the list so the next phase starts clean. Then it checks the pair layout, runs the pair draw twice to confirm it is idempotent, and adds two rows to confirm red then white in the new heat.